On non-planar faces the number of tool passes comes out wrong. It is computed from the world-space Y height of the face's bounding box, which has nothing to do with how far the passes actually step across the surface. Pass counts should follow the surface's real V extent so that step-over spacing holds on curved faces.

Right now the pass count takes the Y extent of a bounding box. For planar faces that box is computed in surfacePlane, and I believe that plane's Y axis runs along the face's V direction, so the Y span is the V span. For any other face the box is world-aligned via GetBoundingBox(true). Its Y span is then just how the part happens to sit in world space. A curved face that is rotated, or that wraps around, gets far too few or far too many passes, because the passes really step across V along the surface.

I'll keep the planar branch as it is. For non-planar faces I'll measure the length of the V-direction iso curve, IsoCurve(1, ...), taken at the middle of the U domain. A world box in some other orientation would still miss the curvature, so the arc length is a better fit. A single mid-U sample can under-count on faces whose V length varies with U, and I accept that. The bbox is now only used on the planar path. The rounding, which keeps the result at least 1, is unchanged. A test should use a curved face with a known V arc length, such as a cylinder patch, and check the ceiling-based pass count.